When a hero swaps weapons from the character window's bag, the weapon that comes off moves into the bag but still behaves as if it were worn. It keeps its worn mark in the bag, and it cannot be sold like any other bag item. The worn state of both items should follow the swap. The item taken off should show no worn mark and should be sellable from its tooltip, and the item put on should count as worn. The bag test should also pin down which start items sit in which equipment slots.

Inventory.SwapEquip finds both items by serial and moves their categories. The taken-off one gets the bag category from InventoryInfo.GetTypeByIndex, and the worn one gets CharacterEquip. Then it calls RefreshHeroEquipment. It never touches the items' own worn flag, _ofWearing. So the category says "bag", but the item still says "worn". The bag UI probably reads that flag for the _imgEquipMark overlay, and the sell path probably refuses worn items, which explains both symptoms. I could instead have the bag and the sell logic look at the category and ignore the flag. But the server already reports Wearing per item, and the flag is what the rest of the client trusts. Keeping the flag in step at the one place the swap happens is smaller and more honest. So I cast both finds to EquipmentItem and set _ofWearing to 0 on the item coming off and 1 on the item going on, keeping the null guards. A serial that doesn't resolve is simply skipped, as before, and now so is one that isn't equipment.

The bag test gets the end-to-end proof. After the swap it should find no equip mark on the bag's item. Then it taps the item, taps Sell in its tooltip, confirms the count popup, and waits until the server no longer lists the start weapon for the hero. That sale through the server is what matters, not just a UI refresh.

While checking the start items' slots, the other tests turn out to use 101020001 as a helmet and 101030001 as armor. I want the bag test to assert that 101020001, 101030001 and 101040001 land in the SubWeapon, Head and Armor slots. So I correct those other tests to use 101030001 for the helmet and 101040001 for armor, and I check 102040001 for the Armor part, so the fixtures match the table.